Some tables describe a lower grid of their own, but the main window has nowhere to show it. For Relay Layout, the chosen relay's card and number only appear in the message line. Feed Inventory's totals and active bins do not appear at all.

The main window should show a table's lower grid under the table grid, laid out the way the table describes it. That covers its caption, headers, alignment, read-only state, and combo box or check box cells. The grid should refresh when the table asks. Its selection and edits should reach the table, and Set should commit them. Tables without a lower grid, such as Light, should show none.

Today frmMain routes only dgvTable's events into RaiseGridEvent. That method builds a fresh GridProperties from m_objTableGrid's data table and the cell, and calls each matching handler in m_listGridEvents. When a table is opened, TableObj.UpdateLowerGridMethod is set to a lambda that takes the lower grid's first cell and puts it in the message line through DisplayUserMessage. An UpdateLowerGrid action is treated as belonging to nobody, since the window has no lower grid. So the relay status ends up in the wrong place, and any multi-row lower grid, such as feed inventory's totals and active bins, is simply lost.

The fix is a real lower grid, dgvDownGrid with a label lblDownGrid, filled from TableObj.DownGridProperties whenever TableObj.ShowDownGrid says the table has one. I'll put this in a single ShowDownGrid(Show) routine. With Show False, or with no table or a table without a lower grid, it hides both controls and clears the data source. Otherwise it binds the data and applies the properties the table describes:
- read-only state;
- header visibility;
- the caption, which is the data table's name when ShowCaption is set;
- column alignment, where the last alignment given also covers any later columns;
- per-cell definitions, where combo box and check box cells are set through datagridDisplay.CellPresentation, and a cell is read-only if it or the whole grid is.

The table grid has to make room. I'll give dgvTable a height of 175 while the lower grid shows and 280 otherwise.

Refreshing goes through the same routine. UpdateLowerGridMethod now just calls ShowDownGrid(True), and I set it in ShowTable, after the early exit for a missing table, rather than after SetReferenceToRequestedControllerTable. That way it is attached to whatever table is actually on show. A handler whose ActionToPerform is UpdateLowerGrid also calls ShowDownGrid(True) once it has run.

ShowTable and the routine that clears the window both hide the lower grid first. This stops a previous table's lower grid from lingering when the next one, like Light, has none. ShowTable then shows it at the end, after the columns are laid out.

For events, I'll keep the description the table gave in a field, m_objDownGrid. dgvDownGrid's SelectionChanged and CellValueChanged raise DownGridSelectionChanged and DownGridTextChanged through RaiseGridEvent, passing that field. RaiseGridEvent gains an optional Grid argument. When Grid carries no data, it falls back to the table grid's data table. It sets the edited row and column on Grid and hands that same object to each handler, instead of building a new one.

I still need to confirm that the default value for Grid leaves something whose Data can be checked and filled. That is fine if GridProperties is a structure; if it is a class, this needs a New. The negative row and column guard stays, so header clicks and an empty selection are still ignored.

btnSet must end any pending edit in the lower grid as well as the table grid before UpdateStruct and CopyData. Otherwise a value still being typed in the lower grid would be missed.

The existing relay test now has to read dgvDownGrid(0, 0) instead of lblMessage, and still expect "Card:1 Relay:1" after choosing relay 1's Function cell.

A second test should open Feed Inventory for a scanned house and check three things:
- the lower grid is visible;
- its two rows read as the totals row and the active-bins row;
- opening Light afterwards hides it.

That pins down both the fill and the hiding on table change.